When the user directory is searched without a category, a result whose objectCategory is present but empty is not skipped the way a missing one is. That inconsistency can misclassify entries as non-users. An empty category should be treated like a missing one.

In three places, the search code handles the case where no category was requested. There it reads objectCategory through GetSearchResultPropertyValue and skips the result only when the value is null. It then calls value.IndexOf("CN=Person", OrdinalIgnoreCase) to decide resultIsUser. An empty string passes the null check. IndexOf then returns -1, so the entry is quietly taken as a non-user when it should have been dropped as uninferable. Whether the helper can ever return an empty string still needs a look, but guarding against it costs nothing.

The fix is to use string.IsNullOrEmpty(value) in all three spots, so that missing and empty values take the same continue path. Whitespace-only values are probably not worth handling. All three sites must change together so the paths stay consistent. A test should feed a result with an empty objectCategory and assert that it is skipped rather than returned as a group or other non-user.